The test suites each set up the test database connection in their own way. The extraction tests open and wire up the connection by hand, and the report tests open a throwaway one just around printing. Every test should start from one shared, clean setup: fresh globals and an open test connection handed out as Load does, with no stale connections left behind between tests.

Right now Connect in ExtractionTests calls NewProgram, points gobjCommDB's Xml初期設定 at TestConn, asserts pfcDBOpen, and then copies the connection into modMT2203.mcnnMate, gobjTenpo, gobjClass and gFrm集計明細. ReportTests does its own thing. subReady only calls NewProgram. subPrintForm builds a fresh NpgsqlConnection on gobjCommDB.mcnnMate and closes it in a Finally. NewProgram replaces gobjCommDB without closing the old connection, so connections from earlier tests are probably left open.

I'm moving that wiring from Connect into a shared OpenDb in TestUtil. Connect keeps only its own company and store settings and builds the form. ReportTests' subReady calls OpenDb too, so subPrintForm can rely on the connection already being open and drop its open/close. NewProgram closes the previous gobjCommDB.mcnnMate before replacing it, guarded by a Nothing check for the first run. That close assumes mcnnMate is already set whenever gobjCommDB exists, which still needs a look. The existing extraction and print tests should still pass unchanged against the shared setup.